The stage list in Comp_Play decides what each stage button shows (cleared check, timer unlock, combo badge) by masking the level state with bare hex numbers such as 0x20, 0x40, 0x80 and 0x10/0x08/0x04. Nothing in the code says what each bit means, and the same bits are tested with literals in other screens, so they can quietly drift apart. I want these checks to refer to the named level-state flags so their meaning is clear and shared. What each button shows, and which buttons can be clicked, must not change.

Today Comp_Play reads DataManager.Instance.GetLevelStates(level) and ANDs it with raw literals. 0x20 marks a balloon-character stage cleared and 0x40 a balloon-key stage cleared. In both cases a check image is shown and the button is not made clickable again. 0x80 on a timer stage decides whether the level number is written and AddListener is attached. The combo badge is chosen by testing 0x10, then 0x08, then 0x04 in an if/else-if chain, so only the highest set bit turns on one of balloon_combo3, balloon_combo2 or balloon_combo1. The nearby comments describe the bits, but the code itself doesn't name them, and the result screen does the same thing with decimal 128 and 2.

I'll replace each literal with the matching member of eStageLevelStates. Those are SLS_Completed_Character, SLS_Completed_Key, SLS_Completed_Timer and SLS_Completed_Combo3/2/1. Each one is cast to int because GetLevelStates is compared bitwise as an int. The result screen moves to SLS_Completed_Timer and SLS_GetBonus in the same pass, so both screens read the same definitions. I'm keeping the existing expression shape instead of adding a HasFlag-style helper or changing the return type of GetLevelStates. A helper would touch DataManager and every caller, and the goal here is only to name the bits without changing any logic. Before relying on this, I still need to check that each enum value equals the literal it replaces: 0x20, 0x40, 0x80, 0x10, 0x08 and 0x04. Otherwise the swap silently changes which stages look cleared or unlocked.

While I'm in the combo block I'll rename the local Transform from check to combo_badge. Those objects are badges, not the check mark used in the character and key branches, and sharing the name invites mixing them up. Each one is declared inside its own branch, so the rename changes no scoping. The if/else-if order stays as it is, so the highest combo still wins when several bits are set. The comments that still quote the hex values can stay as documentation of the bit layout.

A test should fix the rendering for known state values. With 0x20 on a character stage, the check is enabled. With 0x40 on a key stage, the check is enabled. With 0x80 on a timer stage, the number is shown and a listener is attached, and without it they are not. A state holding 0x10|0x08|0x04 should activate only balloon_combo3, and 0x08|0x04 only balloon_combo2. A direct assertion that each enum member's int value matches the old literal would catch any mismatch cheaply.